The image-to-PDF tests build their own pictures by hand in several places. The transparency test draws its half-red, half-transparent PNG with its own bitmap code, and several tests repeat the same steps to read back the JPG embedded in a PDF page. That duplication should go, so the tests stay short and consistent.

The shared test base has a helper, Pic, that writes a picture with the left half red and the rest blue, saved as PNG or JPG by extension. It clears the bitmap to Color.Blue and then fills the left half red. The transparency test needs the same shape but with a transparent right half, so it currently builds its own Bitmap and Graphics. I'd rather give Pic an optional right-side colour, `Color? right = null`, defaulting to blue, than add a second helper that mostly copies it. Existing callers keep exactly the image they get now. Passing Color.Transparent clears to transparent, and the red fill still covers the left half, which matches what the hand-written code drew.

One edge case: transparency only survives as PNG, so that caller must use a .png name. In the test file I'm also pulling the repeated decode of the first page's embedded JPG into a small helper. The assertions stay the same: picture dimensions kept, and a white bottom-right pixel where the source was transparent.